The `readxml` methods in our SDT classes store the SOAP read status in a local variable called `nRet`. That variable holds both the reader's result and the negative position of a child element that failed to read. The name says nothing about that, so the error handling is harder to follow and harder to search for. I want every `readxml` to use one descriptive name that marks the value as the SOAP read error status, including in comments that mention it. The deserialization behaviour, return values and error messages must stay exactly as they are.

Today `readxml` in the `Impuestos` type starts `nRet` at 1. If the element is not simple, `nRet` takes the result of `oReader.Read()`. The loop runs while the current name differs from `sTagName` or the node type is 1, and while `nRet > 0`. Each known child (`TotalImpuestosRetenidos`, `TotalImpuestosTrasladados`, `Retenciones`, `Traslados`) sets `readOk` only if `nRet` is still positive, then reads on. For the two nested children, `nRet` first takes the nested `readxml` result. If a pass matches nothing, the tag-name error is added to `context.sSOAPErrMsg` and `nRet` becomes `nOutParmCount*-1`, which ends the loop. That value is then returned.

So one short variable carries three meanings: the low-level read result, the nested reader's verdict, and the error position reported to the caller. The name `nRet` hides this. I'll rename it everywhere to `GXSoapError`, a name that points to the SOAP error path. I considered a deeper cleanup, such as splitting the status into separate variables or giving all classes the same loop shape. Some use `while` and others use `do … while`. Either would change control flow in code that many callers rely on. A pure rename keeps every branch identical, and that is what I want.

The edge cases stay as they are because only the name changes. If `Retenciones` or `Traslados` is simple and has no attributes, the nested reader is skipped. `readOk` then depends on whatever status is left from the previous read. The first pass can also see a non-positive status straight from the opening `Read()`; in that case the `while` form never enters the loop, while the `do … while` forms run one pass. I must not change any of that by accident. Two things still need a look: whether any class already has a member or local called `GXSoapError` that would clash, and whether the `(short)` casts still hold the same meaning.

The same rename has to happen in every `readxml` in the project, not just this file. That covers the event-info types, `GeneralRestriction` with its `readxmlcollection` call, `ConsultaCFE`, and probably others. Comments that mention the old name also need updating, for example the one in `ConsultaCFE` that explains how an unmatched child makes the status negative. Otherwise the comments would describe a variable that no longer exists. A project-wide search for `nRet` afterwards should find nothing left in these methods.

Tests should show that nothing observable moves. A well-formed `Impuestos` element with both totals and nested `Retenciones`/`Traslados` should return a positive value and fill the fields. An unknown child in the second position should return -2 and add "Error reading " plus the tag name to `sSOAPErrMsg`. A nested reader that returns a non-positive value should make the pass fail as before.